The FIFO parser gets out of step after an AKM magnetometer frame. That path decodes and skips only 6 bytes, but the frame is really 8 bytes long, the same as the non-AKM path. Every field parsed after an AKM magnetometer frame is shifted by two bytes and shows the wrong values. The cursor should always move past the whole 8-byte frame.

Right now the AKM branch moves `counter` forward by 6 whether or not it decodes the frame, both after calling `AssignMagFIFOData(inputBuffer, 0)` and in the else arm. The non-AKM branch checks `counter + 8 < data.Count` and reads an 8-byte range. The comment there says the skip has to match the byte count of the branch taken. That is the wrong model: the FIFO frame is 8 bytes in both cases, and AKM only uses the first 6 of them. So the AKM path leaves two bytes behind, and the next header is read from the middle of the magnetometer frame.

The fix is to advance by 8 in both arms of the AKM branch and keep decoding just the first six bytes. I also reword the comment so it says both paths skip the full 8-byte frame. The sibling BMI263 routine has the same bug: it needs `counter += 2` after its six-cell read and 8 in its too-short arm, and its summary needs fixing too. A test should feed an AKM mag frame followed by another frame and check that the second frame parses correctly. It should also cover a truncated mag frame near the end of the buffer.